The package-export utility no longer builds against the current V521 data object library. The edit-flag enumeration used to decide which users, tracks, abbreviations, group abbreviations and program keys go into a package now uses different member names. The old names this utility relies on are probably gone. We need the utility to compile again with exactly the same behaviour. New and not-yet-registered entries must still be written to packages. Entries that are loaded or edited from settings XML must still be marked as changed so the writers skip them.

Every package writer in this utility follows the same pattern. The user-info, abbreviation, group-abbreviation and program-key writers loop over their collection. Each writes a record, and bumps packageDataMessageCount where applicable, only when the entry's EditFlag is EEditFlag.Add or EEditFlag.None. The loaders that deserialize a CAuthUserSetting or CTrackSetting from XML then set EditFlag to EEditFlag.Change. The comment in the user loader says the point of that is to make the writers above skip the entry. All of these refer to DRADEVIO.bt.psa.v4.DataObjectV521.Device.Common.CEnumDefine.EEditFlag by fully qualified name.

The enumeration's vocabulary has moved. The related sequence and message-utility code is being brought onto Appended, NotRegistered, Modified, Registered and Deleted, replacing the older mixed set of Add, None, Change, Yes, Ignore, TobeDelete, HaveChange and DELETE_INSERT_ADD. This file still uses three of the old names, so it has to follow. The mapping I am using is Add to Appended, None to NotRegistered, and Change to Modified. It matches how the neighbouring code treats these states. In the photo filter, "None" becomes NotRegistered. The counter-write sequence now marks renumbered tracks and users as Modified. The settings-change check now looks for Modified entries to detect edits. Keeping Change as Modified here means the "skip it" contract between loader and writers still holds: a Modified entry is neither Appended nor NotRegistered, so the writers leave it out.

I considered keeping the old spellings working, either through compatibility aliases on the enum or through a local Imports alias. I also considered comparing against the underlying integer values. Aliases would spread two vocabularies across the codebase, and they would need a change in the library rather than here. Integer comparisons would silently break if the library ever reorders its members. The honest fix is to name the new members directly and keep the fully qualified form the file already uses. That keeps every line self-evidently tied to the V521 data objects.

The edge cases are about preserving the filters exactly. The writers must still accept two states joined with OrElse, and nothing wider. An entry marked Deleted or Registered must remain excluded, just as it was excluded before. In the abbreviation writer, the existing handling that clears the photo before building the record sits inside the same If. In the program-key writer, SendGroup is forced to "Send" before the record is built, also inside the If. Both should keep running only for entries that pass the filter. In the loaders, the flag is assigned unconditionally after the DirectCast. Exceptions from a mismatched root element are still left to the callers' Catch. I am not touching that flow, only the enum member.

Other places probably reference the old names too. The sequence classes and the message utility are already being moved. Anything else in the solution that uses EEditFlag, or other renamed enums such as ETrackModeSimple or AuthDataTypeEnum, still needs a full build to flush out. I should also check that the interface members these classes implement line up after the related IComExecutable adjustments.

A test should pin the writer filter by building a small collection with one entry in each state. Entries in Appended and NotRegistered should appear in the output and raise the message count. Entries in Modified, Deleted and Registered should not. For the loaders, it should deserialize a valid user and track setting and assert that EditFlag ends up Modified. Then it should feed that loaded entry through the matching writer and confirm it is skipped.